When the UI runs in a non-English language, the point marker kind and size combo boxes in the connection settings show no selection. The saved marker settings should appear selected in every language, just as they do in English.

Right now the combo boxes get their selection by setting Text to the raw string from MarkerConverter: the ToString of the point marker style and the output of ToPointMarkerSizeString. The comments above these lines already say that a value is selected only when that string exactly matches an item in the list. The list items are probably localized, while the converter output is the untranslated word. So in any language other than the one the converter speaks, the strings never match and nothing shows as selected. The fix is to run each converter string through Localizer.Translate before assigning it, so it uses the same wording as the list entries.

I could instead change how the boxes are filled, or select by index or enum value, but that is a bigger change. Translating the lookup string keeps the existing match-by-text approach. I still need to check that the list items are built with the same Localizer keys. A test should load a connection under a non-default culture and check that both combo boxes show the translated item for the stored kind and size.